The toolbar appearance-resolution code names `AppearancePropFlags` members that the flags enum it builds against does not define, such as `NotSet` and `FontDataBold`. Related toolbar files have the same problem with other stale names. Because of this the toolbars code does not compile. The references need to use the enum's real member names so it builds again, and appearance resolution must behave exactly as it did before.

In this file, three places return early once `requestedProps` equals `AppearancePropFlags.NotSet`, meaning every requested property has been filled. One more spot defaults label headers to bold. It checks the `FontDataBold` bit, clears it with a XOR that is safe because the bit is confirmed set first, and then sets `FontData.Bold` to True. Neither `NotSet` nor `FontDataBold` matches a member of the `AppearancePropFlags` enum, so these lines break the build. The fix is to use the enum's own names: `None` for the empty set and `FontBold` for the bold bit. I would rather correct the callers than add alias members to the flags enum. That enum is probably shared more widely than the toolbars, and aliases would only keep the wrong names alive.

The same cleanup is needed in other toolbar files. There, `ForeColorAlpha`, `FontSizeInPoints`, `FontData_SizeInPoints`, the `FontStyle*` names and the `AllRendering*` names map onto existing members. Composite names such as `AllBorders` and `DisabledAppearance` have to be spelled out as explicit ORs of the border and disabled flags. What matters is that `None` is the zero value and `FontBold` is the same bit the old name meant to cover. If either were off, the early returns or the bold default would quietly change.

Tests should pin down three things. Resolution stops once all requested properties are satisfied. A label header comes out bold when `FontBold` is still requested. A bold value set by an earlier source is left alone.